The startup navigation code, and similar spots in the view models and the transaction page, carry casts that add nothing and make simple lines hard to read. They should be cleaned up so the code reads plainly, with no change in behaviour.

At startup, the code checks `_UserViewModel.UsersObservableCollection`. If it holds no users, the app navigates to CreateUserForm.xaml. Otherwise it navigates to LoginForm.xaml. Each call first casts `App.Current` to `App`, which is needed to reach `RootFrame`. It then casts `RootFrame` to `PhoneApplicationFrame`. `RootFrame` is probably already declared with that type, and either way `Navigate` lives on the frame base class, so the outer cast is noise. I drop it and keep the `App` cast. The branch condition and the target URIs stay the same.

The same cleanup belongs in a few other places. The `Users` and `Items` tables need no `Cast<User>()` or `Cast<Item>()` before filtering on Id, because they are already typed. The transaction page's edit and delete handlers already have a `Button`, so there is no need to go through `FrameworkElement` to read `DataContext`. A test should confirm that an empty user collection still lands on CreateUserForm, that a non-empty one lands on LoginForm, and that the updates still match rows by Id.